A backward call through the channel factory does not report timeouts properly. When no client answers within the timeout, the caller gets "" and OnTimeOut never fires, so an elapsed wait looks the same as an empty reply. Meanwhile a genuine reply can still set off OnTimeOut. A call should return only the reply that matches its request and client. OnTimeOut should fire exactly when no such reply arrived in time, whatever the reply text is.

Right now the constructor never hooks AppServer_NewRequestReceived, even though Dispose unhooks it; the comment there only excuses that as harmless. In BackwardInvoke, OnTimeOut is checked only in the non-empty branch. So an elapsed wait, which leaves _clientResponseString empty, returns "" without raising the event. The timeout flag starts true and is cleared only in BackwardResponseReceived, so a reply that arrives through AppServer_NewRequestReceived leaves it true and raises OnTimeOut on a real success.

I will subscribe the handler in the constructor so Dispose removes something real. In the branch that accepts a matching reply, I set timeout to false just before resetEvent.Set(). I will then move the OnTimeOut check out of the else branch so it runs after the wait whatever the reply text is. An empty or whitespace reply still returns "", but now a caller can tell that apart from an elapsed wait. I prefer this to moving the check into the empty branch, because a flag cleared only by a match states the meaning directly. Content never decides whether a timeout happened. The existing comments on both paths need rewriting to match.

A test should first show an ordinary call still gets its reply back. It should then open a factory with a short timeout and have the client send one reply with a foreign ReplyId and one with the right id but a different ClientId. The call should return "", and OnTimeOut should fire exactly once. The test needs client helpers that read the request and send a BackwardResponse.